When the UI says it is ready and asks for auto-login, the client records the request but does nothing about it. An idle session that is waiting for the user should start logging in by itself where it can. The UI also needs the session's site entitlements to show them.

Right now the ready handler in StatusProvider sends the current state and copies readyParams.AutoLogin into ShouldAutoLogin, and that is all. Nothing reaches the session logic, so a login handler that is already waiting for user input keeps waiting. The session needs a way to be told to start over. I'm adding AutoLogin to ISessionLogic. In SessionLogic it only acts while ConnectionStatus is Idle: it sets _allowAutoLogin and disposes the current login handler. I'm also having the action center's cancel event clear that flag. StatusProvider calls it through CurrentSessionLogic with a null-conditional, only when ShouldAutoLogin is true.

Separately, StatusProvider exposes SiteEntitlements from the session, following the same pattern as HelpUrl, so StateView can carry it. A test should check that a ready message with AutoLogin true calls AutoLogin once, that a false one never does, and that having no current session doesn't throw.